The shell's log viewer and the shared error logger each build the per-device log file path on their own. If one changes, the viewer could read a different file than the logger writes. There should be one definition of where the log lives, used by both.

Right now LoadLogContent in the shell view model builds LocalApplicationData\Thorlabs\PDXC\<ProductName>-<SerialNo>.txt by hand, using Path.Combine and ThorlabsProduct. The Error method in the shared LogHelper builds the same path by its own route: it makes the folder first, then joins the file name onto it. The two agree today only because they are kept in step by hand. I'll add a LogPath property on LogHelper, which lives in the shared project the shell already uses. Both callers then read from it, so the path cannot drift apart again. I'm making it a computed property rather than a cached field because ProductName and SerialNo could probably change after startup, and each read should reflect the current device.

Error now has to create the folder with Path.GetDirectoryName(LogPath), since it no longer holds the folder on its own. The viewer still checks File.Exists before reading, so a missing log file is still handled. The shell file needs a using for Thorlabs.PDXC.Shared.Helper. A test should check that LogPath contains the product name and serial number. It should also check that text written through Error is what LoadLogContent reads back.